The e-form inquiry, tenant inquiry and e-form report stream DTOs each restate the same sixteen e-form columns by hand. Any change to those columns has to be made three times and can drift apart. They should be declared once and shared, with no change to what each DTO carries.

Today BPI00100StreamDTO declares the e-form row columns itself, from CCOMPANY_ID through CCREATE_BY, plus LTENANT_APPS as Boolean. It also carries its own CCODE and CNAME for the property and e-form type pick-list. BPI00200StreamDTO and BPR00100CommonDTO repeat the same sixteen properties. All three are filled from the shared EFormInquiry module, so these are really one row shape. I am moving the sixteen properties into a single class in the IXVEVIKBack namespace beside EFormInquiry, and each DTO will inherit from it. I chose inheritance over wrapping the row in a nested property because nesting would change the flat property names that callers, binding and serialization probably rely on. Inheritance keeps every DTO's public surface identical.

CCODE and CNAME stay on the DTO, and so do the BPR00100 extras such as CBUILDING_ID. I will check that each Common project references IXVEVIKBack or imports that namespace. The EFormInquiry summary can drop its mention of SelectEForms columns. A test should confirm that a BPI00100StreamDTO still exposes all sixteen properties with the same types, and that it still round-trips through serialization with the same names.